The AI chat pane only accepts typed text. I cannot give it a screenshot, a log or a source file to look at, so I end up pasting file contents by hand and cannot share images at all. There is also no way to dictate a prompt from a recording, and no way to switch models from the chat: whatever model the settings name is the one used. I want to add files to the next prompt (images as images, other files as their text), remove them again before sending, turn a recording into prompt text, and pick the model from the ones I have enabled. If an attachment or recording cannot be read, the chat should tell me why.

Right now the chat view model only has a SendCommand. SubmitPromptAsync clears InputText, adds a user AiChatMessage whose Content is the bare prompt to _history, mirrors it into Messages, and streams the answer. Nothing can travel with the prompt, and the model comes straight from AiServiceOptions.Model with no control in the pane. The cause is simple: the view model has no state for pending files, no way to turn them into something a provider can use, and no access to a file picker or a speech service.

I'll add an ObservableCollection of attachment paths, with AttachCommand opening the open-file dialog and ignoring a path that is already listed, and RemoveAttachmentCommand taking the path as its parameter. The content is read only when the prompt is submitted, not when the file is picked, so I hold paths rather than payloads. At submit time each path becomes an AiChatAttachmentPayload. I decide by extension: png, jpg, jpeg, gif, webp and bmp become a base64 data URL with jpg mapped to the jpeg media type. Everything else goes through an injected text extractor. The extracted text is also appended to the message content under a bracketed file name, so providers that ignore attachment parts still see it. The displayed user message keeps the bare prompt so the transcript stays readable.

If any read throws, I put the exception message in a new StatusText and return before anything is cleared. That way the user keeps their input and attachments and can remove the bad file. Only after every attachment reads cleanly do I clear InputText, Attachments and StatusText and add the message to history. AttachCommand and VoiceCommand are disabled while processing. Removing an attachment stays available throughout, since it only touches the pending list.

For voice I'd rather not build a recorder now. VoiceCommand picks an audio file (wav, mp3, m4a, ogg, webm) and passes the stream to an injected speech recognizer. The transcript fills an empty input, or is appended after a space to existing text, so dictation adds to what was typed. Recognizer errors land in StatusText too.

For models, AvailableModels is EnabledModels plus the current Model, without blanks, and de-duplicated ignoring case, so the model in use is always selectable even if it isn't enabled. SelectedModel reads and writes _options.Model directly, so the next turn uses it. Saving to the user settings file belongs to the new models dialog and its settings store, so the picker here only changes the in-memory options. Whether the picker refreshes after that dialog changes EnabledModels still needs a look, since AvailableModels is computed and raises no change notification of its own.

Elsewhere, the constructor needs the extractor, the recognizer and IOpenDialogService, so registration and any factory need updating. AiChatMessage needs an Attachments list, and the orchestrator and provider clients probably need to send image data URLs as image parts; that has to be checked. The view needs the attachment list, the buttons, the status line and the model picker. Tests should check that an image path becomes a data URL with the right media type and a text file becomes extracted text appended to the content. A failing read should leave the input and attachments in place and set the status. Voice text should be appended to existing input, and the available models list should include the current model exactly once.